The serializer format names have piled up over time: PVCSerializer, Xml, Binary, BinaryContentManager, Custom, McpBinary and AllConfigurationFiles. Several of them overlap, and none say plainly which output they produce. When a property is tagged, you cannot easily tell whether it ends up in the configuration tool's file, in the large device image or in the small device image. Mistakes here put data where it does not belong, or leave it out where it is needed. The formats should be named after the three targets that actually exist, and every entity should be retagged to match without changing what each output contains.

In this menu entity, Name, MenuStyle, MenuStyleSelected, HelpText and HideInSimplifiedUI are all restricted to the PVCSerializer format. SerializationStarted also checks the format: when serializer.Format is anything other than PVCSerializer, it finds the selected style and packs it, together with the menu data, for the device. The meaning is clear: these properties live only in the configuration tool's own file, and every device-bound pass gets the packed form. The old name hides that, and the other old names (Xml, Binary, Custom, McpBinary, BinaryContentManager) blur the same three targets in different ways.

So I am moving everything onto three target-named formats: ConfigToolFormat, LargeDeviceFormat and SmallDeviceFormat. Here PVCSerializer maps to ConfigToolFormat. I am doing the same mapping across the object model rather than adding aliases. Aliases would keep two spellings for the same target, and that is the confusion this work is meant to remove. Elsewhere the mapping is: Xml becomes ConfigToolFormat, and Binary and AllConfigurationFiles become ConfigToolFormat | LargeDeviceFormat. Custom becomes LargeDeviceFormat, and McpBinary and BinaryContentManager become SmallDeviceFormat. The remaining files that use the old names need the same treatment.

The subtle part is the exact-equality check in SerializationStarted. A pass whose Format is a combined value, such as the one the page-view code now compares against, is not equal to ConfigToolFormat, so it still packs. That matches the old behaviour, where such a pass was a distinct non-PVC format. This probably holds only if the enum values are laid out so that no device pass reports plain ConfigToolFormat, which still needs a look. A test should serialize a menu in each format. In the config-tool format, the five properties should appear and no packing should happen. In both device formats, the style and menu data should be packed, and the tool-only properties should be left out.